In GetPolicyId, the local variable holding the fetched policies is named "accesPolicies", a misspelling of "access". It makes the method harder to read and search. Its name should be spelled correctly, and the method's behaviour should stay exactly the same.

GetPolicyId awaits GetPolicies(session) and stores the paged result in a local called accesPolicies. It then works through fallbacks over its Results. If policyId is not empty, it looks for the entry whose Id equals Guid.Parse(policyId). If that finds nothing, it looks for the one named "default". If that also finds nothing, it takes the first entry. The only problem is the typo in the local's name, which sits beside the correctly spelled defaultAccessPolicy and looks careless.

The fix is to rename the local to accessPolicies everywhere it appears in this method: its declaration, the assignment from GetPolicies, and the three FirstOrDefault lookups. It is a local variable, so nothing outside the method can refer to it, and no other code needs to change. The lookup order, the Guid.Parse call and the null handling stay as they are, so existing tests of the policy fallback should still pass. No new test is needed beyond confirming that the method compiles and selects the same policy as before.